The camera page's photo deletion is unreliable. Tapping delete a second time with no photo selected should do nothing, but it is not safe today. After a photo is deleted, a newly taken picture should be saved under its actual position in the photo list. Instead it can be written to a stale slot or clash with other saved photos, and then the wrong image shows after a restart.

The camera tests already cover the main path. A photo is picked with photoprefab#0.onpress and deleted with photoscript.deletepicture, and the list is checked to keep the remaining captioned photo. A reboot then restores it at (0, -300, 0) as a 5x2 picture. Two gaps are not covered. One is a repeated delete when nothing is selected, which probably indexes a cleared selection. The other is what happens to the saved image files once the list shrinks. My guess is that deletion removes the entry from the list without renumbering the stored pictures, or that a new photo is saved under a counter that keeps growing, so file index and list position drift apart. Saved files should follow list position, and deletion should reindex them. Keeping a separate id map would be the alternative, but the restore code already loads by position.

The other suites get the same treatment. Beacons after a deleted one shift into its place, and pages and databank articles are deleted down to empty. So the fix belongs in the shared save/index handling and not only in the photo code, and those areas still need a look. For the camera, the test should tap delete twice and check an unchanged list. It should then delete the remaining photo in the restored session, take a 2x2 green picture, and check that saved(data, 0) holds green, meaning the new photo lands in slot 0.